Many of the report-building methods in our translation classes write the report ID into the output buffer with an explicit cast to Byte, even though the field appears to already be a byte. The cast is noise repeated across a dozen or more places. It suggests a conversion is happening when none is, and it makes the report ID line look different from the neighbouring byte writes such as the control byte or fan fields. Please tidy these calls so they read like every other byte write. Every report must still serialize to exactly the same bytes as today.

Each method that builds an outgoing report starts the same way. Inside a try block, it writes the report ID at the current position through TranslationFunctions.AddByte(ref dataBuffer, (Byte)m_reportId, ref p), then appends its own payload. The later writes pass their fields straight through, for example m_controlByte, m_fanMaxRpmTestTime and m_fanMaxRpmPower. Only the report ID carries a cast. The pattern repeats in the short seven-byte reports, the 70-byte loop, the LCD long command, the fan settings report, the sensor-name report and the eight-line report.

The cast only does anything if m_reportId is not already a byte. I need to confirm its declaration before touching the call sites. If it is a Byte field, the cast is a no-op and dropping it changes nothing in the compiled output. If it turns out to be an int or an enum, removing the cast either fails to compile or, worse, binds to a different AddByte overload. So I also want to check which AddByte overloads exist. If there is one taking a wider integer type, calls without the cast could quietly pick it and write more than one byte or change the value. That would shift every following field, which the comments near ConvertReportData warn against. I am proceeding on the assumption, which I still need to verify, that the field is Byte and only the Byte overload applies.

I am deliberately not folding the repeated "write the ID, then loop" opening into a shared helper, even though the repetition invites it. That would touch the structure of every serializer and mix a refactor into what should be a purely cosmetic edit. I am also not changing AddByte's signature to absorb the conversion, because other callers probably depend on it as it is. Removing the redundant cast at each site keeps the edit mechanical and easy to check: each line becomes identical in shape to the surrounding byte writes.

Wrap-around is not a concern here. If the field is a byte, there is no narrowing to lose high bits, so a report ID above 255 cannot appear. The write position p still advances by one for the ID in every method, so the documented sizes stay intact. The LCD long command remains ID plus two 20-byte lines for 41 bytes. The eight-line report remains 1 + 8 * 21 = 169 bytes. The sensor-name report still sends twelve of thirteen stored bytes plus a terminator per field.

Nothing else in the file should need to change alongside this. I should still search for any remaining (Byte)m_reportId occurrences I have missed, including in parsing paths, so the style ends up consistent. I should also check that no other member with a similar name has a different type. Since only this file is involved, no callers or interfaces are affected.

A test should pin down that serialization output is byte-for-byte unchanged. For a representative set of report classes, it should build the buffer with a known report ID, including a high value such as 0xFF. It should then assert that the first byte equals that ID and the total length matches the expected size (41 and 169 in the cases noted above). It should also check that a payload field placed right after the ID lands at offset one, for example the control byte or the fan max RPM test time. That catches any accidental overload change that would shift the layout.